The IP lookup page writes the visitor's own address and the "ip" query-string value into the page exactly as received. Text containing angle brackets, ampersands or quotes is then read by the browser as markup. Both values should always appear as plain literal text.

The page builds two divs with Response.Write by string concatenation. The "myselfip" div shows IpOrg. IpOrg comes either from some request value or from Request.UserHostAddress. Judging by the conditional, the first source is probably a forwarding header the client controls. The "searchip" div shows Request.QueryString["ip"] whenever it is non-empty. Neither value is encoded, so whatever characters a client sends become part of the HTML.

I will wrap each bracketed value in HttpUtility.HtmlEncode at the point where it is written. I do not want to validate or reject the input, because the values still reach GetIPRegion unchanged and the lookup should keep behaving as it does now. Whether GetIPRegion's own output needs encoding still needs a look. The upload handlers get the same encoding, with HtmlEncode for their echoed values and JavaScriptStringEncode where the output lands in a script string, and the file upload also rejects any extension other than jpg, jpeg, gif, png or bmp.

A test should do two things. It should send an ip containing < > & and quotes and expect entities inside the brackets. It should also confirm that an ordinary dotted address renders exactly as before.